Converting an odd-length ASCII hex string to bytes gives a wrong or failing result for the last nibble. A trailing single hex digit should be treated as if it were padded with an ASCII '0', so odd-length input converts reliably and predictably in both conversion routines.

Both routines build one output byte per pair of ASCII characters by calling UnionUtils.ascToHex on the high and low characters. In the first routine, the final byte for odd input pairs the last character with the byte value 0, a NUL rather than the character '0'. ascToHex probably expects an ASCII hex digit, so that low nibble is likely garbage. The second routine sets i to len / 2 + 1 in the odd case and reads aschex[2 * index + 1] on every pass. On the last pass that index equals len, so it reads one position past the meaningful input, and possibly past the end of the array.

The fix in both places is to supply (byte)48, the character '0', as the missing low digit. In the second routine this happens only when 2 * index + 1 is not below len. Even lengths keep their current behaviour. I prefer padding over rejecting odd lengths because both routines already size their output for the extra byte. Tests should cover an odd string such as "ABC" giving AB C0 in both routines, an even string staying unchanged, and a single-character input.